In the role settings window, if I copy a role's name and rights from one row and paste them onto another row with Ctrl+V, then press 登録, nothing from the paste is saved. Typing into the same cells works. Pasted values should count as edits exactly as typed ones do. The window should treat the roles as changed, flag a pasted name on an existing role as a rename, and store the pasted rights. Otherwise users lose work without any warning.

Right now the window learns about edits only from the spread's Change event. Spr_Roll_Change sets `changed` and, when column 0 changes on a row whose STORE is not "1", sets RETURN_KYOKA to "1" so the rename is carried through. That event probably fires only when a cell is edited by typing. A Ctrl+V paste writes straight into the bound rows, so `changed` stays false and no rename mark is set. 登録 then has nothing to save.

I would rather not bolt a paste handler onto the grid. It is more reliable to listen where every edit ends up, which is the ColumnChanging event of the bound table `editRollPg`. I subscribe right after it becomes the sheet's DataSource, and the Change subscription goes away. The handler has to filter noise. It ignores fixed columns other than ROLL_NAME. It ignores detached rows, which are probably being filled while a new role is built. It also ignores writes whose proposed value equals the current one, so a paste of identical text is not a change. The rename check keys on the ROLL_NAME column name rather than the index 0, so it no longer depends on column order. Setting RETURN_KYOKA inside the handler raises ColumnChanging again. I still need to check whether RETURN_KYOKA is in FixedColumns; if it is not, the nested call only sets `changed` again, which is harmless. I also need to check whether the method that binds the table can run more than once, because each run would add another subscription.

The test should copy R02's cells with Ctrl+C and paste them onto R01 with Ctrl+V, type nothing, and then register in both windows. It should then assert that R01 stores R02's name and its (all) PG_AUTH_ID, and that R02 keeps its own values. The test should also cover pasting a single rights cell.